In the cleaner programs' forms, unticking an entry in the scan results list does not seem to keep that entry from being cleaned: after pressing Fix, an empty folder the user unticked can still be removed. Unticked entries must be left alone, because the user has said to keep them.

The tests in this file drive the cleaner component directly through m_Cleaner. None of them goes through a program's form, so the path from the CLB checked list to the component's per-entry select flag has no test. That path is probably where the fault lies: the form's check handling likely does not set searchFolder-style select state for the entry the user actually unticks. If so, the cleanup still treats that entry as selected. A component-level test cannot catch this, so I drive the real Form1 the way a user does. I show it, click bStart, find the entry whose text contains the "empty" path, select it, untick it, then click bFix. Both clicks pump messages with Application.DoEvents until the finish event comes, because the events reach the test through the form.

Before scanning, I enable only the search folder whose path is m_Drive, so the scan stays inside the test tree. I hook both OnScaningFinish and OnCleaningFinish to m_Finished. The test then asserts that the "empty" directory still exists. I select the entry before unticking it, so the test reflects the state a user's click leaves behind. The same helper belongs in the shared Host class so the browser junk and system junk forms get the same check for their delete flags. The form code itself still needs a look to fix the handler.